In the controller action that prepares the main view, the local named `userdetail` actually holds the user's language value, not the user detail. That misleads anyone reading the right-to-left check or the `ViewBag.lang` assignment. Rename it to say what it holds, with behaviour unchanged.

Right now the action decodes `user.Detail` with `BLL.Security.Users.UsersDetail.Decode` and reads `.Language` right away. The result goes into a variable called `userdetail`. That value is then compared with 0 to set `ViewBag.isRtl` and is also copied into `ViewBag.lang`. The name points to the whole decoded detail, but it only ever holds the language. A reader checking the "only language value 0 turns on right-to-left" rule has to look back to see what is being compared. Renaming it to `language` fixes this.

I could keep the decoded object in its own variable and read `.Language` twice. But nothing else from the detail is used here, so a single well-named local is simpler. The rename is purely local. The early redirect to LogOff for a missing user, the `== 0` comparison, and the other ViewBag assignments stay exactly as they are. No test needs to change. An existing check that `isRtl` is true only for language 0 would still hold.